The RemoveUserFromGroup tests don't isolate the failure they claim to check. The null-connection test uses a user id that probably isn't a room member at all. The non-null test never ties its connection to user "1". Each test should fail for exactly one reason.

RemoveUserFromGroup_UserConnectionIsNull_ThrowsNotFoundException sends UserId "1212" with RoomId "2". If "1212" isn't a seeded member of room "2", the NotFoundException may come from the member lookup rather than the connection lookup, so the test passes without proving anything about connections. Switching to user "1", which the test relies on as room "2"'s seeded member, leaves only the missing connection as a reason to throw. I'll add a comment saying so.

The existing comment in RemoveUserFromGroup_UserConnectionIsNotNull_ObjectIsNotNull admits that no field set there ties the connection to user "1", yet the test still expects the UserConnections table to end up empty. I'll rewrite the comment so the link is explicit: About is the member's alias and ChatRoom is room "2"'s chat room name. I still need to confirm that "TestUser" and the ChatRoom value actually match the seed data and the handler's matching logic. The handler test elsewhere is being narrowed the same way, so I'll keep the two consistent.